This custom-controls code is harder to read than it needs to be. A few methods that collect the visible expanders, grids and UI elements copy the result into a temporary array only to return it. The guard that skips saving sizes while an expander has zero width uses an unclear counter name. Tidy these up without changing behaviour.

Three methods build a list of visible items (expanders, grids, UIElements) from ordered tuples. Each copies that list into a local array (expanders, grids, units) and then returns the local. The local adds nothing, so I return the ToArray result directly. Later in the file, a comment says nothing is written while any expander has zero width, so a good file is never overwritten with empty sizes. The counter behind that guard is called nroftheNew0, which says nothing about what it counts. I rename it zeroWidthCount and keep the same predicate, x.width <= 0, and the same early return when it is above zero.

This is a pure readability pass, and the same kind of renaming is going on elsewhere in the project. I am not rewriting the loops as LINQ projections, because that would change more than the cleanup needs. There is no behaviour change, so no new test is needed. The existing behaviour to keep is that saving is skipped when any width is zero or negative, and that the arrays come out in the same order.